Level 0001, the game's first level, never shows the jump tutorial when it loads, so a new player starts with no explanation of how to jump. The tutorial's pages and jump tip should appear whenever that level is built, and only for that level.

The level builder in Scenes ends by placing the LevelTransition exit. Tutorial() exists as a separate public method: three pages 13 apart on an axis, arrows to turn them, a finish button on the last page, and a jump tip. Its comment says it is kept out of the level builder because it freezes game time as the level starts. So nothing shows it when 0001 loads. The simplest fix is to call Tutorial() at the end of the builder when name is "0001". Keying it on the level name, rather than asking every caller to remember it, keeps the tutorial tied to the level.

Freezing time is the edge case. Anything that loads 0001 and expects play to move on, such as tests, probably now has to finish the tutorial first, and that still needs a look. I am making Scenes partial so more of it can live in another file. A test should pin that 0001 shows the tutorial pages and other levels do not.